Calling GetWidgetData for charts, grids or any widget without a sparkline still forces callers to pass a sparkline column, usually a bare null. Only Cards use it. Callers that have no sparkline should be able to leave the argument out and get the same widget data.

GetWidgetData takes the query result, column bindings, widget info, fields, data source, field info, dashboard and a trailing FieldInfo sparkLineColumn, and all of them are required. The comment at the top of the method already covers the missing case: a Card without a sparkline column returns its field list as is. So null is a value the method expects, yet every caller has to spell it out. For non-Card widgets that argument is noise, and it makes call sites like the new column-chart test harder to read.

The smallest fix is to give sparkLineColumn a default of null. It is the last parameter, so no reordering is needed, and explicit nulls keep working. I prefer this to adding an overload, because a second entry point would just forward and could drift from the first. One caveat: the default is compiled into each call site, which matters only if some other assembly calls this method and is not rebuilt when the default later changes, and that still needs a look. A test should show that a Column chart gives the same series with the argument left out as with an explicit null: name, total and formatted points.